Sorting the ground overlay list goes wrong once a user drags columns into a new order: rows get sorted by the wrong columns' values. Rows missing sub-items also give an inconsistent ordering. Sorting should follow the clicked columns no matter how they are arranged, and rows missing a compared column should order consistently.

GroundOverlayItemSorter_t stores each ColumnHeader's DisplayIndex and uses it to index SubItems. But SubItems is ordered by each column's own position, not by where the column currently appears on screen. As soon as columns are reordered, DisplayIndex points at a different sub-item, and the comparison runs on the wrong data. Index is the column's position in the collection, which matches SubItems, so I'll store that and correct the summary comment to match.

The other problem is the fallback when either item lacks enough sub-items for mFirstCol or mSecondCol: it always returns -1. That breaks the comparer contract, because Compare(x, y) and Compare(y, x) can both say "less". The sort may then order rows unpredictably or even throw. Instead I'll rate each item as complete (1) or not (0) and return the difference. Incomplete rows sort ahead of complete ones, and two incomplete rows compare equal. A test should reorder the columns and check that sorting uses the clicked column. It should also check that comparing a short row with a full row is antisymmetric.